In the audio loading routine of AudioControl, the local variables have misleading names. `itemDict` holds the raw JSON text asset and `audioItemDict` holds a list, yet both are called dictionaries. The names should say what each one holds, with no change in behaviour.

Right now loadAudioPathByJson builds a new audioPathDict and loads the TextAsset at "Audio/audioJson" into a local named itemDict. It parses that text with JsonMapper into a List<audioItem> named audioItemDict, then walks the list and adds each audio.audioTy → audio.path pair to audioPathDict. The only real dictionary in the method is audioPathDict. The other two "Dict" names suggest a lookup where there is a text asset and a list, so a reader can easily confuse them with the field.

I'm renaming the locals to audioJson, for the loaded asset, and audioItems, for the parsed list. I'm not restructuring the method. It is scoped only to readability, and any logic change would blur that. The resource path, the parse type, the loop and the Add call all stay the same. The existing comment that Add throws when the JSON lists a type twice still describes the code accurately. Since these are method locals, nothing outside needs updating. A quick check that loading still fills audioPathDict with the same entries as before is enough.